When an AT+GETID line arrives over the serial link and there is no sensor panel, the receive handler uses the missing hci_sensor reference and fails. Such a line should only be logged in that case, and the rest of the incoming data should keep being handled normally.

Right now, once hci0_r_cnt reaches 10, the receive code checks HCI_R_buf for the ASCII bytes "AT+GETID" followed by a two-byte tail. If they match, it calls hci_sensor.PublishID_EndEditBut() without first checking that hci_sensor exists. The comment even admits there is no presence check. With no sensor panel, that call dereferences null. Only the sensor panel answers this command, so without one the line should do nothing beyond the text already appended to infostruct.

The simplest fix is to add hci_sensor to the existing length condition, so the byte comparison is skipped when there is no sensor. A Unity object test in the condition also treats a destroyed component as absent. I will update the comment to say that only the sensor panel answers. A test should feed "AT+GETID\r\n" to a panel without a sensor, then send a %XCBAND reply and check that it is still processed as before.